Saving a class model to XML under a culture like Swedish (sv-SE) and loading it back under another culture breaks for negative integer constants and annotation values. Negative byte, short and int values are written with that culture's minus sign (U+2212) and read back with whatever culture is current, so the round trip can fail. Float and double already round-trip across cultures. Integer values need to behave the same way, so that saved models stay portable between machines.

The Data setter stores sbyte, short and int constants under the Integer storage type using plain value.ToString(), which follows the current culture. The getter then parses Integer with Int32.Parse on the current culture, unlike float and double, which are already read with the invariant culture. Long avoids this because it is hex. Under sv-SE a negative int comes out with U+2212 as the minus sign, and the invariant culture does not read that back. The annotation value code in the other file has the same gap: its sbyte, short and int tags are written with ToString() and read with culture-dependent Parse calls.

I will cast to the concrete type and call ToString with CultureInfo.InvariantCulture in the sbyte, short and int branches, and pass the invariant culture to Int32.Parse in the getter. This is the same approach the float and double paths already take, so I am not adding a second convention. The comment on Data has to change, because it currently says Int parses with the current culture. The annotation writer and the UpdateValue parse for ByteTag, ShortTag and IntegerTag get the same change so the two paths stay in step. Files written earlier under a culture with a non-ASCII minus may no longer load after this, and I should probably check whether that matters.

The cross-culture XML test should switch from de-DE to sv-SE, since de-DE uses an ASCII minus and would not catch this. It should also add a negative int annotation member and a negative static final int constant. Because the test changes CultureInfo.CurrentCulture, it should go in a shared xunit collection so it does not run at the same time as other tests that depend on culture.